The trade plugin breaks in unhelpful ways when the trading library returns nothing or when something fails. When login, password change or logoff gets a null response, the user sees a raw exception text instead of a clear failure reason, and a null from the password change can throw outright. If building the main trading window fails, the error is hidden and the caller may get a stale or disposed form. Shutdown releases the library before logging off, and a throwaway form is never disposed. Failures should be reported plainly, the caller should get a clear result, and shutdown should run in a sensible order.

Several methods call tradeLibrary and then branch on the response object without checking it for null. In the first login path the comment already says so: a null tempLogonResponse reaches the else branch, reading RetMessage throws, and the catch replaces info with the exception message. The second login path and the logoff path read result.RetMessage and responseVO.RetMessage the same way. The password change is worse, because it tests result.RetCode==0 directly, so a null result throws before either branch runs. In every case the user gets a NullReferenceException text instead of a failure message.

I'll handle the null where it happens rather than rely on the surrounding catch. For the failure messages, each else branch will put "无响应" after the existing prefix when the response is null, and keep RetMessage otherwise. For ChangePwd I'll add `result != null` to the success test so a null falls through to the failure branch. The success checks in the login and logoff paths still need a look to see whether they read a field before reaching the else. I'm keeping each prefix ("登录失败！", "密码修改信息：失败！原因：", "注销失败！") so the messages stay familiar.

Building the window is the second problem. The try around creating TMainForm, wiring LockFormEvent and KLineEvent, and assigning myLoginedForm has an empty catch. Any failure is swallowed and myLoginedForm keeps whatever it held before, so the caller can get null or an old form, maybe disposed, with no explanation. I'll catch the exception, put e.Message in info and return null. That way the caller gets a definite null plus a reason, and nothing that was half built is handed back. Logging it too would also work, but putting it in info matches how the other methods report errors.

In getScreenSize, `new Form1()` is created only to measure the working area and is never disposed. I'll keep it in a local, measure, then dispose it. This leaves the measurement unchanged, since the form is still passed to Screen.GetWorkingArea, and only stops the handle from leaking.

Dispose currently releases tradeLibrary first and then, further down, calls Logoff, which goes through the library. Logging off on a disposed library would fail or throw. I'll move the library disposal to the very end, after the forms are handled and after Logoff has run and logged any warning. In the same area, the server config loader in NetSetWork is getting a log call in its empty catch, which matches this move away from silent failures.

For tests, I'd stub tradeLibrary to return null from login, ChangePwd and logoff. Each call should then return false with info ending in "无响应", and no exception should be thrown. A constructor failure in the window path should give null and a non-empty info. Dispose after login should call Logoff before tradeLibrary.Dispose, which can be checked with a mock that records the order of calls.